The OAEE claims list for printing fails when the doctor's own data have not been published to the program. On the shipped database the doctor's details are empty, and if the user answers No when asked at startup to fill them in, opening the OAEE print list errors instead of producing the report. The list should always be printable, with the doctor's name, address, AFM and DOY taken from what is stored, even if empty. This matters because declining that startup prompt is a normal choice and should not block a month's claims.

The form that builds the OAEE print list fills a DataSet with the acts table, the OAEE doctors and the OAEE claims. It does this in three parallel branches: OleDb, SQL Server, or SQL Server CE when `Program.ApplicationIsOnCESQL` is set. For the report header it then reads the doctor's own surname, name, surgery address, TK and city, AFM and DOY from `Program.DOC_DATA_ROW`. That static row is set only when the doctor's data are updated at startup. If the user declines the `MessageBoxYesNo` prompt, it stays null, and the first use of `Program.DOC_DATA_ROW["Surname"]` fails before any report row is built.

So the real cause is that this form depends on state the startup flow may never set. I could make startup always set `DOC_DATA_ROW`. But other code probably treats a null there as "the doctor hasn't published their data yet", and I would need to check every reader before changing that meaning. The fund applications already read the doctor's data straight from the stored table. Doing the same here keeps this report in line with them and touches nothing outside this form.

My plan is to add one more fill in each of the three provider branches: a plain select of everything from `Program.DocDataTable_Name` into a table named "doc" in the same DataSet. It goes next to the existing fills, using the same connection each branch already uses. I then take `ds.Tables["doc"].Rows[0]` as a local `docData` row before the per-claim loop. That one row feeds `docName` and `docAddress`, and later `row["DocAFM"]` and `row["DocDoy"]`, so no reference to `Program.DOC_DATA_ROW` is left in this form. The contract details (OAEE registry number, contract start and end) keep coming from `CardioData.Properties.Settings.Default`, as before. I'll add a short comment saying why the stored row is read rather than the static one, so nobody "simplifies" it back.

On edge cases: with unfilled data the fields are probably empty strings or DBNull. Both turn into empty text through `ToString()`, so the header shows the labels with blanks, which is what we want. Taking `Rows[0]` assumes the doctor-data table always holds a row. I believe the shipped database has one with empty fields, but that still needs a look. If the table could ever be empty, this would fail in a new place, so I want to confirm it before relying on it. The extra query has no ORDER BY, which is fine only if the table holds a single row.

Nothing else should need to change for the three branches to stay symmetric. I just have to make sure the CE branch uses `SqlCeDataAdapter` with `Program.sqlCeConn`, like its neighbours. The rest of the loop, the totals and the running carry-over values stay as they are.

The test should reproduce the real path rather than a convenient one. The existing test that opens the list for printing currently just shows the form. I'll rename it to say it runs after answering No to the doctor's data. It should set `Program.DOC_DATA_ROW` to null, answer No to `MessageBoxYesNo`, and call `MainForm_Shown` directly. It then captures the `ViewPraxeisOAEEForPrint` report text and any `MessageBoxError` text. It should pin down that no error box appears and that the report carries the month's claim for the added doctor.